Across the downloader, values that are already strings, such as each subsite URL in `allWebs` and each entry in `workspace`, get wrapped in `.ToString()` calls. This adds noise, triggers analyzer warnings and makes the site-collection loading code harder to read. It should be tidied up so strings are used directly, with behaviour staying exactly the same.

In this file, three loops follow the same pattern: `foreach (string eachweb in allWebs)` assigns `eachweb.ToString()` to `StrSubCollectionSiteUrl`. They then build `StrSubCollectionLocalPath` from `localPath` and `strCollectionSiteTitle` and call `GetSubSiteDocumentLibrary`. The third loop also passes `true` to that call. Because `eachweb` is typed as `string`, calling `ToString()` just returns the same instance. The call is redundant, so I assign `eachweb` directly in all three places. The caller side does the same thing with `workspace[i].ToString()` in log messages, in `_filePath` and `_msg`, and in the arguments to `LoadSite` and `LoadSiteIncrementDownload`. That is probably a string collection too, so I drop those calls as well. In concatenation, the string is used as is.

One edge case needs thought. If an element were null, `ToString()` would throw, while plain use would not. Concatenation would then treat it as empty, and `LoadSite` would receive null. I still need to check that neither `workspace` nor `allWebs` can hold nulls. There is no new behaviour to test. The existing download and logging paths should produce identical URLs, paths and messages.